The class behind each circuit editor window, its nested enum of view modes, and the object properties dialog class all have names that say nothing about what they are. They appear everywhere the list of open windows is walked, where windows are opened, closed or reloaded, and where view modes are switched, so that code is hard to read and review. I want these types to have descriptive names throughout the code base, with no change in behaviour: the same windows open, close, reload and switch modes as they do now.

Today the open editor windows live in `_f1a42_`, and every piece of code that walks that list declares its loop variable as `_c95_`. This includes collecting the distinct circuits, building a catch-all project for circuits not in any project, finding windows that share a file name, reloading circuits and restoring the last position, and closing windows by file name or circuit. `_f1d58_` and `_f1d68_` return `_c95_`. Mode switches are written as `_c95_._fdcd_._e48_` or `_fdcd_._e47_`. None of these names says that the type is a drawing window or that the enum is its view kind, so every reader has to work that out again.

The need is readability, not a defect. The class is a `System.Windows.Forms.Form` that shows one circuit, so I am renaming it `DrawingView` and its nested mode enum `ViewKind`. The properties dialog currently called `_caa_` becomes `ObjectPropertiesDialog`, and its nested `DialogTab` moves with it. I am leaving the enum members (`_e47_`, `_e48_`, `_cb6_`) and the fields such as `_fdac_`, `_fdce_` and `_fdd4_` alone. Renaming them too would make the sweep much larger and mix two kinds of change, so they can come in a later pass.

I considered a `using` alias, or a thin subclass named `DrawingView` that derives from `_c95_`. An alias only works inside the file that declares it. A subclass would leave two types, and `_f1a42_` and the constructors would still produce the old one. A real rename of the type and every reference to it is the only version that actually removes the old name. Because it is purely a type rename, the compiler catches any typed reference I miss.

There are a few edge cases. `DrawingView` is a partial class, so every partial declaration has to change together, including the designer part and the one holding `ActivateCircuitView`. Otherwise the build fails on mismatched partial types. Form resources are usually tied to the class name, so the designer file and any resource file for the form still need a look. Anything that looks the type up by name through reflection, settings or serialized layout state probably needs the same check, and I will search for the old string. Some existing logic has to come through untouched. The `default(ViewKind)` comparison in `ActivateCircuitView` still means "plain view". The null placeholder entries that reloading adds to `circ_array` for project circuits still work, because `List<DrawingView>` accepts null exactly as before. The upper-cased file name comparison when closing windows does not change.

Beyond this file, the other places that use these types need the same edit. That includes `_f24b_` and the properties-dialog helpers (`_f1fcd_`, `_f1fce_`, `_f1fcf_`), which take `ObjectPropertiesDialog.DialogTab`. It also includes the `frm is _caa_` type checks and casts that read `_f23e_` or set `_f3c0_`, and the two `_f1d68_` overloads with their `new DrawingView(this, c)` construction. Public methods such as `_f1d58_` now return `DrawingView`, so any client code outside the project that names the old type has to be updated as well.

Since behaviour should not change, a clean build is the main check. Beyond that, I would like tests that pin down the paths this sweep touches. Opening a circuit whose default view is Schematic should leave the window in `ViewKind._e48_`. Reopening an already open file should return the existing `DrawingView` and not create a second one. Closing by file name should close only the matching windows. Reloading a project circuit that has no open window should still go through the null placeholder without failing.